When an entity that is already indexed gets indexed again, its children and components collections end up with duplicate handlers. Later add and remove events on that entity then fire the indexing logic more than once. Re-indexing the same entity should leave exactly one subscription per event.

Right now, indexing an entity stores it in entityDictionary under its guid and indexes each of its components. It then attaches OnIndexNewEntity and OnDeIndexEntity to children.onItemAdded and onItemRemoved, and OnIndexNewComponent and OnDeIndexComponent to the components events. Nothing stops this from running twice for the same entity. That can probably happen when an entity is re-added, or reached through both its own path and a parent's child event. Each run stacks another copy of every handler, so one child or component change triggers repeated indexing or de-indexing.

The smallest fix is to unsubscribe the same four handlers just before subscribing them. Removing a handler that isn't attached is a no-op for C# events, so the first-time path is unaffected. Tracking a "subscribed" flag or set would also work, but it adds state that has to be kept in sync with de-indexing. A test should index one entity twice, add a child, and assert that OnIndexNewEntity's effect happens once. It should do the same for adding a component.